The leaderboard scene is hard to maintain. Its locals use a mix of naming styles: underscore-prefixed names that read like fields, and PascalCase names such as AnimKey, Text, LevelName and OPos. It also relies on bare numbers: font slot 3, message box ID 5 in two separate places, and a hard-coded column-header origin of (20, 130). Anyone changing the font order, the message box IDs or the page layout has to hunt these down by hand. The scene should follow the project's naming conventions and refer to these values by name. Its behaviour must stay exactly as it is.

The scene works, but it is awkward to read. Locals like _CurrentGamer, _SignedInGamer, _LeaderboardSceneActive, _MenuValResources, _GameObjRes and _Scenery carry an underscore prefix, which the rest of the class uses for fields such as _Reader, _PageIndex, _Icon and _Layer. When reading ExecuteFunction or the page callbacks, it is easy to think _CurrentGamer is shared state when it is only a local. ShowLeaderboard and the setup code use PascalCase locals (AnimKey, Text, LevelName, OPos). Text in particular looks like a property name right next to SpriteText.Text. I'll rename all of these to camelCase. Where the old name was vague I'll pick a clearer one: LevelName becomes sceneryName, because it comes from CurrentSceneryName and is then given the "Night" suffix. OPos becomes bgPositions, and _MenuValResources becomes menuResources.

The more important problem is the magic numbers. ShowCouldNotConnect builds its MessageBoxScene with ID 5. EventManager_MessageBoxSceneEvent separately checks e.MessageBoxID == 5 before loading the MenuScene. A comment ties the two together, but nothing in the code does. If one changes and the other doesn't, dismissing the "could not connect" box stops returning the player to the menu. I'll have both places use (int)MessageBoxIDS.CouldNotConnect so they cannot drift apart. Fonts[3] appears in several spots in SetupDisplay: the back menu item, the BoardText linked sprite, the page text sprite and the MeasureString call that places the chevrons. The setup code already registers fonts with SceneHelper.AddFont and reads _EntryFont through Fonts[(int)FontIDS.LeaderboardFont]. Using Fonts[(int)FontIDS.MenuFont] everywhere matches that pattern. CreateColumnHeaders starts at new Vector2(20, 130), and I'll switch that to PageLeft and PageTop.

The obvious alternative is to declare new local constants in this class for 5, 3, 20 and 130. That would hide the link to the enums that the rest of the code already uses, and I'd end up with two sources of truth. The enum casts match how this scene already looks up the leaderboard font, so I'm going with the existing names.

This only works if the named values equal the literals they replace. I still need to confirm that MessageBoxIDS.CouldNotConnect is 5. I also need to confirm that FontIDS.MenuFont maps to slot 3 in Fonts, which probably depends on how SceneHelper.AddFont orders the fonts and not only on the enum's value. PageLeft and PageTop must be 20 and 130. If any of these differ, the change will quietly move text, swap a font or break the message-box dispatch. If another scene happens to use message box ID 5 for something else, that overlap stays exactly as it is now. I'm not changing which IDs are in play.

Nothing else should need editing. All the renamed identifiers are locals, so no callers depend on them. The enum members and the page constants are only referenced, not introduced. The one thing I must keep is the order in the setup code: the background positions are looked up under the plain scenery name before "Night" is appended for the resource path. The rename must not move that suffix line.

Testing should show that nothing changed. The leaderboard should render with the same fonts, the same header origin and the same chevron spacing. Switching boards should still update the icon and label. Paging should still only issue BeginPageUp or BeginPageDown when a gamer is signed in to slot One. When a read fails while the scene is active, the "could not connect" box should appear, and dismissing it should return to the menu. After the player has already left, no box should appear.